When printing the payment request form (Giấy đề nghị thanh toán) from the original-voucher statement screen, both the 3C105 layout and the advance-payment variant take the statement number from a value the form remembers on its own. That value can differ from the statement whose vouchers are in the grid being printed, so the printed form, the supplementary-data dialog and the advance-payment print can show a wrong or empty statement number. The number on these documents should always match the statement of the rows actually being printed, because it identifies the approved payments.

In the print branch for the 3C105 report, the code fills `_ReportGeneral.SO` from `this.soBK`. It passes the same field as `m_sobangke` to `frmBoXungSoLieuGoc`, which gets the grid's own DataTable as `m_tbPrint`. The advance-payment branch sets `frm.m_soBangKe = soBK`. So the printed data comes from `dgr`, but the statement number comes from a form field. That field probably only follows certain actions, such as a save, while the grid can hold a saved statement's rows, for example payments already approved with a stored SO_BKKB. The data and the number can therefore disagree.

I want one source for the number: the grid being printed. `getSoBKFromDgr()` probably takes it from those rows, and I call `.ToString()` on it because the report and both dialogs take strings. I use it in all three places rather than reassigning `soBK` before printing. Reassigning would change state other code may read, and the field could go stale again later. I still need to check what `getSoBKFromDgr()` returns when the grid is empty or its rows carry different or blank statement numbers, and whether `ToString()` on that result gives an empty string or a literal null-ish value on the printout. The 3C105 branch still picks GIAYDENGHITHANHTOAN1 or 2 by `m_blSuDungPhieuMoi`, and `m_blCancel` is still read only after the dialog closes.

A test should mark some 6111 payments as approved on a statement number and open frmSLGOC with them loaded. It should then print through the 3C105 path, drive the supplementary dialog by its named buttons, and assert that both the report's SO and the dialog's `m_sobangke` equal the stored number, not the form's field. The advance-payment print should be checked the same way.